The per-entity internal hooks on the IFC entity instance classes have names that say nothing: a, b, c and d, with unrelated jobs sharing a name and told apart only by their parameters. For example, b() returns the parameter type names, b(string) answers an inverse-attribute question, and b(ArrayList) stores the STEP parameter list. This makes the entity classes and the code that drives them hard to read, search and change safely. Each hook should carry a name that states its job, in every entity class and for every schema version, with no change in behaviour.

In the Ifc2x3 instance of IfcSpaceThermalLoadProperties, every lifecycle and STEP hook is a sealed override with a one-letter name. a(ArrayList) casts slots 0 to 13 of the parameter list into GlobalId, OwnerHistory, Name and the other attributes, ending with ThermalLoadType. a() nulls changeListeners, sharedAttributesList, GlobalId and the other fields. a(string, object) stores inverse sets such as HasAssociations_Inverse, and a(string) returns them. b(string) answers true for "HasAssociations". b() returns the type-name strings, starting with "IfcGloballyUniqueId". c() returns the matching Class array. a(int) stores stepLineNumber. d() returns sharedAttributesList, and b(ArrayList) replaces it. The other entity classes follow the same pattern with their own fields, for example parameterObjects, stepParameters or cloneableObjects.

The trouble is the naming, not the logic. Overloads of one name do unrelated work. a(ArrayList) fills attributes while a(int) sets a line number, and b() and b(ArrayList) touch different data. Searching for callers of "a" is useless. A call site that passes the wrong argument type still compiles against a different overload and silently does something else. The names are unclear, and nothing in the bodies depends on them.

I will rename each hook after what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding descriptive wrappers that forward to the letter methods, but that doubles the surface and leaves the confusing overloads in place. Because these are sealed overrides, a real rename has to happen on the abstract base declarations and on every entity class at once. Otherwise the compiler reports that there is no suitable method to override. So the base class, probably in the step core, and all generated entity classes across Ifc2x3 and Ifc4 change together. The bodies and the existing attributes stay exactly as they are. The Signature attributes describe only types, so they remain correct.

The callers need a look too, probably the STEP reader, writer and cloning code that call these hooks through the base type. Every call site must move to the new name and keep the same argument types. I also need to check that nothing looks these methods up by string through reflection, since the compiler would not catch that. Another risk is a new name clashing with a member that some entity already has, for example a public reset or a property whose name resembles hasInverse. That could turn an override into an accidental hide or an overload conflict, so I will grep for each new name before applying it.

There are edge cases to keep intact. Entities without inverses still throw a RuntimeException with "Unknown inverse attribute: " followed by the name, from both setInverseValue and getInverseValue, and their hasInverse still returns false. The casts in setParameterList still throw on a wrongly typed slot, exactly as before.

For tests, the first check is that the whole solution builds, which proves every subclass overrides the renamed base members. Beyond that, reading a STEP file and writing it back should give identical output, which exercises setParameterList, setStepLineNumber and the step-parameter accessors. A focused test should confirm that hasInverse("HasAssociations") is true on IfcSpaceThermalLoadProperties and that a value stored with setInverseValue comes back from getInverseValue. It should also confirm that an entity without inverses still throws the same message, and that reset leaves the listeners and parameter list null.